When switching format or codec, a combo box that was enabled for the new selection can end up disabled. This happens even though it has fresh items and a valid selection, so the user cannot change that setting. The combos should always be usable after being repopulated.

InitializeCombobox sets IsEnabled to true first and only then clears ItemsSource to null, reassigns the collection and sets SelectedIndex. Clearing the source probably raises the combo's own selection-changed handler. That handler sees no items or no selection and likely calls DisableCombobox, or otherwise turns the combo off. Because the enable already ran, nothing turns it back on, and the combo stays greyed out with valid items. I still need to confirm in the handler which path disables it.

The simplest fix is to move the enable to the end, after the source and index are set. The last word is then always "enabled", whatever the handlers did along the way. I would rather not guard the handlers with a reentrancy flag. That spreads the concern across several places, while InitializeCombobox is the one spot that knows the combo should be enabled. The comment should mention this reason so nobody moves the line back up. A test should load a codec whose combos get disabled, switch to one that repopulates them, and assert IsEnabled is true with the expected SelectedIndex.